The XML docs and comments on the service GetById methods say a miss throws "NotFound404". No value by that name is what gets thrown. The code throws an ApiException with StatusCodeEnum.NotFound. Please make the documentation name the real enum value so readers don't go looking for a member that isn't there.

In UseSectionAttributeService.GetById, the summary and the inline comment both say that a miss, or any id of zero or below, raises NotFound404. The code itself throws new ApiException(StatusCodeEnum.NotFound) when the element is null and nullable is false. So the behaviour is correct and only the wording is wrong. The "404" suffix suggests an identifier the caller could match on. I'll change the wording to NotFound in both places and leave the logic exactly as it is.

The same stale wording appears in many sibling services: ValeService, UserService (including the GetCurrentUser comment), StorageService, StateTypeDocumentService, and the detail services. Those get the same edit, and probably other files need it too, so a project-wide search for "NotFound404" is worthwhile. Since nothing executable changes, there is no new test to write. At most, an existing test could confirm that GetById(0) with nullable false throws ApiException carrying StatusCodeEnum.NotFound.